The expiry date in this message is formatted using the current machine's culture, so the same message reads differently across locales (for example, day/month order flips). The date should always render in one fixed month/day/year form, whatever the user's regional settings.

Right now the method takes today's UTC date, truncates it to the date, subtracts monthsToSubtract, and formats it with ToShortDateString. That call uses the current thread culture, so on a German or British system the text comes out as day-first or with dots, while on a US system it is month-first. The result is glued between two ResourceStrings lookups, 105186 and 105384. Those resource strings probably assume one layout, so a culture-dependent date makes the message inconsistent or misleading.

I'll format explicitly with the pattern "M/d/yyyy" and CultureInfo.InvariantCulture. The invariant culture is what stops the "/" from being swapped for a locale separator. That needs a System.Globalization using. The pattern has no leading zeros, which matches what ToShortDateString gives under en-US. A test should set CurrentCulture to something like de-DE and check the returned string still contains the month/day/year form. It should also cover a single-digit month and day, such as 1/5/2024.